The script-object code resolves poorly as the surrounding library grows. Calls into the operator-evaluation helper pass a bare null for the "other operand" argument, and numeric clamping uses the unqualified name Math. Once the helper gains another overload or a type named Math becomes visible in these namespaces, those calls become ambiguous or bind to the wrong thing, and the project stops compiling. The wanted outcome is that these call sites resolve to exactly what they use today, with list insert, indexOf and lastIndexOf behaving exactly as before.

The list methods here turn their index arguments into integers by running them through script operators. Insert and indexOf call FunctionCallExpression.EvaluateOperator with "Math$ceil", and lastIndexOf uses "Math$floor". Each call passes a literal null as the second argument. lastIndexOf later clamps with Math.Min(startIndex, list.Count) - 1. All of this leans on the compiler picking the only candidate. A bare null fits any reference-typed overload of EvaluateOperator. The simple name Math is probably about to be shadowed by a script-side type within the Belravio namespaces. The same patterns appear in other files, such as toString conversion, the Math log and atan entry points, the toNext iteration chain, list range removal, the parser's Skip, and SMath formatting and seeding. So this is a sweep, not a local fix.

I could rename whatever is going to clash, or add a using alias per file. I prefer to make each call site say exactly what it means. Casting null to ScriptObject pins the overload the code presumably binds to now; I should confirm the existing parameter type really is ScriptObject. Writing System.Math.Min leaves no room for lookup to land on a new type. Neither edit changes runtime behaviour, because the same method receives the same values.

Tests should cover the rounding rules the comments describe. Insert rounds up its one-based index, and values of 0 or less insert at the front. indexOf rounds its start up, and values beyond int.MaxValue find nothing. lastIndexOf rounds down, and a start past the last item still searches from the end. The suite should also build once the new overload and type are in place.